After a spline is rebuilt, GetMaxSplineDistance keeps returning the length of the first curve it measured. So any code that uses the length to walk or place things along a reshaped spline gets stale distances. The reported length should match the current curve every time it is rebuilt.

GetMaxSplineDistance caches its result in _splineLength and uses -1 as the "not yet computed" value. It measures the curve only when the field is -1, then stores the sum. The method that rebuilds the curve regenerates _curvePoint through Interpolate.NewCatmullRom, but it never touches _splineLength. After the first read, the cached value outlives every later rebuild. The existing comment even admits this.

The cleanest fix is to invalidate the cache where the curve changes: set _splineLength back to -1 next to _curvePoint.Clear(). That keeps the lazy measure-on-read behaviour. I prefer this over recomputing the length eagerly during the rebuild, because a rebuild that is never followed by a length read costs nothing extra. It is also better than dropping the cache, which would re-sum the curve on every call. Both comments should say the cache lives until the next rebuild. If any other code clears or edits _curvePoint, it probably needs the same reset, so that is worth checking. A test should build a spline, read its length, move the end point, rebuild, and then assert that the new length differs and matches a fresh measurement.